When a wave's spawn uses a spawn set and the set picks a drop item, such as a coin, instead of an enemy, nothing appears in the mission. The item is only logged. It should be placed where the spawn's path starts, just as an enemy would be. The spawn should also report it as spawned, so waves built from mixed sets behave as designed.

In `Spawn`, the branch that runs when a prefab exists and the wave is not force-stopped only handles `SpawnType.Enemy` by calling `PerformEnemy()`. Any other type falls into the else branch, which its comment says just logs drop items. So a spawn set that resolves to a drop-item prefab never produces anything. I still need to check how a `SpawnSet` hands its chosen object back to this branch. Probably it re-enters with the spawn type of the picked prefab, so a `DropItem` case here should be reached.

I'll add that case and create the item through `DroppedItemPool.instance.CreateDroppedItemFromPrefab`. It goes at `path.GetComponent<EnemyPath>().Points[0].Position`, so it appears where an enemy on that path would start. Going through the pool keeps pickup and cleanup the same as for other dropped items. I'll store the result in `droppedItem` and set `isSpawned` so the wave's bookkeeping counts the spawn as done. A path without an `EnemyPath` would throw, as it presumably would for enemies too. That still needs a look.

The test builds a one-stop mission whose first wave gets a spawn-set spawn listing the coin prefab, on `Level_01/EnemyPath_0`. After the next enemy, it checks four things:
- a coin exists and is the spawn's `droppedItem`
- the spawn is marked spawned
- the coin's x matches the path's first point
- no exceptions were raised